Mouse and stick look in PlayerScript ignores the player's sensitivity and invert options, so the camera always turns at one fixed rate and direction. Players want the look speed to follow their chosen sensitivity and want to be able to flip either look axis independently.

Today, on non-mobile builds, the look code reads Sinput's "Look Vertical" and "Look Horizontal" axes directly. When Sinput prefers delta use for an axis, it scales the axis by Time.deltaTime*180. Otherwise it scales by a flat 0.15. The vertical axis is subtracted from camAngle.x and the horizontal one is added to camAngle.y. The mouseSensitivity, invertX and invertY settings never reach this path, so changing them does nothing. That is the bug.

I will compute the scaled, signed values once per axis: the raw axis times mouseSensitivity, negated when the matching invert flag is set. I will feed those values into both branches. That keeps the delta and non-delta scaling unchanged and avoids duplicating the sign and sensitivity logic four times. I will leave the mobile path alone.

A test should check the effect on the camera's yaw. A mouse X input should turn the camera by the expected amount at the default sensitivity. With doubled sensitivity and invertX set, it should turn the opposite way by twice that amount. The test should also check that options changed while paused apply once play resumes, which probably depends on how the fields are reloaded from saved settings. That loading still needs a look.